Creating a project with a YouTube URL that matches no channel fails. The start window stays hidden, a half-made project is left in the list, and the user is stuck. Any other path through new-project setup that opens no project should also bring the start window back. Separately, opening a project file whose name contains dots, such as "My.Show.tampdb", looks up the wrong project name ("My"). It should find "My.Show".

NewAccount hides the start form and relies on each branch that opens no project to call Show again. After the project is registered under campaignName, the code takes ChannelManager.GetChannel(newprojct.ChannelURL).FirstOrDefault() and reads data.Views at once. For an unknown URL that value is null, so the read probably throws. By then the project is already registered and the form is hidden. I add a check right after the lookup. When data is null, I tell the user with a message box, remove the registration with ProjectManager.DeleteProject(campaignName), call Show and return. The start list then looks the same as before the attempt. One path still falls out of the inner block without opening a project and never calls Show. I need to check exactly which case that is. I add a Show at the end of that block so the form cannot stay hidden.

When a project is opened, the name comes from the text between the last directory separator and the first dot after it. A file named "My.Show.tampdb" is therefore looked up as "My". Cutting at the last dot keeps every dot inside the name and drops only the extension. The dialog should always return a file with an extension, so the last dot belongs to the extension. I also update the comment that explains this.

Tests should cover an unknown channel URL. After the message is confirmed, the start window should be visible again, the project list should be empty, and no main window should open. They should also cover opening a copied file named "Copy.2.tampdb" and finding it under the project name "Copy.2".